In TutorialManager's trigger handling for the "EnterMission1_4" tutorial, the locals holding the story id carried by the OnOpenAiBroMenu and OnSelectAiBroCard events have placeholder names, b2 and b3. Anyone reading the story-matching checks has to trace back to args[0] to see what is being compared. They should have descriptive names so the intent is clear, with behaviour left exactly as it is.

In the OnOpenAiBroMenu branch, args[0] is cast to a string named b2 and compared with needActiveTutorial._storyId. On a match, the AI bro menu is locked to "fight_button" and the highest card is indicated. The comment says that opening the menu for any other story removes the highlight. The OnSelectAiBroCard branch does the same cast into b3, and on a match it highlights the fight button. Both values are story ids, so I'm renaming each to storyId. Each declaration sits in its own if-block, so reusing the same name in both doesn't collide. I'm not moving the cast above both branches, because that would change when args[0] gets read. The cast, the comparisons and the highlight calls stay as they are.

I'm doing the same cleanup elsewhere: gameObject2 becomes gearObject in AvatarController, and b1/b2/b3 become showAttack/showDefence/showHp in UITraining. Nothing else needs to change. Because this is a pure rename, the most a test needs to confirm is that the code compiles and that the tutorial still locks and highlights the same way for both matching and non-matching story ids.